The tilt-controlled player falls unrealistically: gravity never builds up, so a drop turns into a slow, constant-speed glide. Holding Jump can also trigger jumps again while airborne, lifting the player ever higher. Falling should accelerate, and jumping should only start from the ground.

Right now FixedUpdate rebuilds moveDirection from Input.acceleration on every step. It then sets the jump speed and subtracts gravity * Time.deltaTime. Because the vector is thrown away each step, downward speed never exceeds one step's worth of gravity. The jump branch is also evaluated every step, so holding Jump keeps resetting y to jumpSpeed even in mid-air.

I'll keep a grounded state and update it after controller.Move from the returned CollisionFlags, checking CollisionFlags.Below. Tilt input and the jump are read only while grounded. In the air moveDirection carries over, so gravity accumulates and horizontal momentum stays fixed until landing. Reading controller.isGrounded would also work, but the flags from this very Move call are already at hand. One edge case is the first step: grounded needs an initial value, and I need to check how that interacts with a player spawned above the floor. Tests should pin down three things: an accelerating fall to rest height, a held Jump staying within a bounded height, and the slightly shifted walking distance and step-sound timing.